The WMI wrapper for Win32_Environment cannot bind to a real instance. Whether it is created from a name and user name or from a full object path returned by WMI, the wrapper builds a SELECT query and passes it where a ManagementObject expects an object path, so reading any property fails. Reading InstallDate also breaks, because WMI returns it as a DMTF datetime string, not a DateTime. Environment variables need to load by key and expose InstallDate as a proper date.

Today the lazy classInstance getter builds a string of the form "SELECT * FROM Win32_Environment WHERE ( Name = ... AND UserName = ... )" and hands it to the ManagementObject constructor. That overload takes an object path, not a WQL query, so the string is never resolved to an instance. The internal constructor that takes a Scope and a path does the same kind of thing. It strips everything up to "CIMV2:" and then rewrites "Win32_Environment.Name=...,UserName=..." into "SELECT * FROM Win32_Environment WHERE Name=...,UserName=...". The result is neither valid WQL, since the comma is not a condition joiner, nor a valid path, and it goes into a ManagementPath.

The fix is to speak in object paths. The getter should build the keyed relative path "Win32_Environment.Name=\"...\",UserName=\"...\"", keeping EscapeQueryValue on both values. The internal constructor should keep the substring after "CIMV2:" as it is. That substring is already a relative path, so the rewriting step goes away, and the doc comment should describe the new output. I could run a ManagementObjectSearcher with a corrected WQL query instead, but the class is built around a single ManagementObject keyed by its properties, so a path is the direct route.

InstallDate is currently cast straight to System.DateTime. WMI delivers CIM_DATETIME values as strings, so that cast throws. Converting through ManagementDateTimeConverter.ToDateTime from the string fixes it, and the existing null check still guards the conversion. Tests should pin down three things: that an instance resolves by Name and UserName, including values that need escaping such as a "<SYSTEM>" user; that a full path with a server and namespace prefix resolves; and that a non-null InstallDate parses.